The entities code no longer builds against the current physics API. The collision checks still expect the old tile type from `Physics.GetTileInfo`, and the block walk's exit after its null sentinel item is out of step with the rest of the iterator. It needs to compile again, with player and projectile passability checks behaving as before.

Both collision loops, the player one checking `PlayerPassable` and the projectile one checking `ProjectilePassable`, store the result of `Physics.GetTileInfo(this.map, block.TileID, block.EntityID)` in a `TileData` local. The tile type is now `TileInfo`: `LiquidInfo`, for example, holds a `TileInfo Tile`. So I retype those locals to `TileInfo` and leave the passability logic alone. I could use `var`, but naming the type keeps the intent readable. I still need to confirm that `TileInfo` exposes both passability properties under the same names.

In the iterator, the comment says the null item ends the walk without completing the underlying iterator. Right now control simply falls through after `yield return default;`. I send it to the `nothing` label so this path shares the iterator's existing exit. I still need to check where that label sits, so the jump can't loop back into the walk. A test should pin down two things: walking the blocks stops right after the default item, and players and projectiles are still blocked by non-passable tiles.